When a single document cannot be turned into a PDF or written to the export folder, the export only writes a protocol line. The per-document export state does not show the failure, so callers can report the document as exported. Failed documents should carry an error state and the same message that goes to the protocol, so the caller's result can name them. Separately, the export class should also work when the tools object is a plain managed object, for example in tests.

In the per-document export, two failure paths set protMessage and errorOccured. One is when the exported file does not exist after the PDF step. The other is when the PDF creation itself fails. Neither path touches expState, so its Result and Message stay as they were. The caller builds its result from the document export results: any document whose ExportState is null or not NoError counts as failed, and it is listed by ExportState.Message, or by ArchivID if there is no message. Because expState is never marked, these failures probably drop out of that list.

The fix is to set expState.Result to RESULT.Error and expState.Message to protMessage in both branches, right where errorOccured is set. That way the caller's message shows the same text as the protocol. I keep the protocol write as it is. I will still need to check how the overall ArcExportResult state is computed from the documents, so that mixed outcomes come out as PartiallyOk or Error.

The _bs field is currently created through Activator.CreateInstance with a hard-coded CLSID. That only works when the class is registered for COM. Creating it with new Interop.srvBS.BSToolsClass() lets the interop type decide. Dispose then calls Marshal.ReleaseComObject, which throws on a non-COM object, so I guard it with Marshal.IsComObject. Tests should pin down three things: disposing does not throw, each failure branch yields Error with the protocol text, and a successful document stays NoError.